Several garage-based game tests pass or fail depending on the time of day. A new player's first daily bonus only comes due at 05:00 UTC. Before that hour the daily gift is not available, so these tests hit a different state: the "Daily" and "Take" presses, the daily-switch check and the count of scheduled notifications all behave differently. The reward and race tests should start from a known daily state, with the bonus already due, so the suite gives the same result at any hour.

After StartInGarage, the player is in the garage with a fresh profile. Whether the daily bonus is due depends only on P.PlayerNextUnixTime compared with the network time. The only test that controls this today is the daily gift test, and it does so only for the second day, by setting PlayerNextUnixTime to NetworkTime.NowCached - 1 before reloading the garage. The first day is left to the clock. Since a new player's first bonus comes at 05:00 UTC, a run before then sees no due gift. That probably breaks the Press("Daily", "Take", …) chains, changes the notification set expected to have 4 entries, and may change what pops up in the garage during the chest, fuel and race flows.

I want one shared helper on GameTest that makes the daily due by moving the stored time one second into the past. Each test whose flow touches the garage calls it right after StartInGarage, and the daily test reuses it for its day switch instead of the inline assignment. I keep StartInGarage itself free of this, so the daily state stays an explicit choice in each test and is not hidden in setup. The race tests in the other class get the same call, since they also start in the garage.

The helper uses NowCached, as the existing code does, so the value matches the clock the game checks against. A test should show that the chest, daily, fuel, notification and race scenarios give identical outcomes whether they run before or after 05:00 UTC.